The revive-with-gems test in the level flow tests presses the revive box's buttons by name with "click". That goes straight to the widget and skips the screen's real input handling, so a broken tap path or a hidden button would still pass. The test should reach the Yes, the low-funds No and the ad the way a player does, by tapping screen positions, and should still check the same outcome.

The test gives the player 5 premium gems and starts on a level with a death wall at the start. It then clicks UI_ReviveMessageBox/button_yes, takes a show, clicks UI_AlertLowFunds/button_no, clicks UI_ReviveMessageBox/button_ad and shows again. A named click reaches the button whatever is on top of it. So the test never checks that the low-funds prompt sits over the still-open revive box where a finger would land, or that the box still takes taps once the prompt is gone. The shop, console, cave and almanac tests are moving to "tap x y" for the same reason, so this one should match them.

I'll replace the three clicks with taps at the button centres: Yes at 390,210, the prompt's No at 790,210, and the ad at 640,210. The frame waits and shows stay where they are. The assertions after the first show don't change: the amount label reads "5", button_yes is still listed, and the avatar health bar is at fill=0.00. These now also show that the tap on Yes hit the revive box. The comment needs to name the coordinates so a later layout change is easy to trace. One risk: No and the ad share the row at y 210 with Yes. If a coordinate is off, the tap may hit the wrong layer, and the second show should show that.